The key-mapping model still refers to the old short enum member names for the number-base modes (Bin, Oct, Dec, Hex) and to the On/Off members for the statistics (SD) mode. The enums are being renamed project-wide to clearer, spelled-out names, and other models and utilities already use them. This file must follow, or the build breaks. Key registration must behave exactly as before. Each key is registered once for every base mode and every SD state that its model declares, so the calculator keeps responding to the same keys in each mode.

Right now this model expands each key model into dictionary entries. It checks `sdMode.HasFlag(SdMode.On)` and `sdMode.HasFlag(SdMode.Off)` to decide which statistics states a key belongs to. Then it checks `km.BaseNumber` against `ModeBaseNumbers.Bin`, `Oct`, `Dec` and `Hex` in turn. For each flag that is set, it calls `AddKeyDic` with the physical key, the logical key, that single base value, and the inverse, mode, hyperbolic, SD-kind and percent attributes copied from `km`. The Japanese comments label the branches: SD mode on, SD mode off, and base 2, 8, 10 and 16.

The need comes from outside this file. The base-number and SD-mode enums are getting descriptive member names. The key table and the display formatting code elsewhere already compare against those names, so the references here no longer resolve. One option is to keep the old members as aliases with the same values. I would rather not. It leaves two names for every value, and readers of the `HasFlag` checks could not tell which one is canonical. A straight rename at each use keeps one vocabulary everywhere.

The logic stays the same. Each base branch must pass to `AddKeyDic` the same single member it just tested, so that a key declared for octal, decimal and hexadecimal produces exactly three entries and none for binary. The one subtle point is `HasFlag`: if any renamed member ended up with value zero, its test would always be true and every key would leak into that mode. I need to confirm that the SD members and the four base members are distinct non-zero bits in the renamed enums. The rest of the project still needs a sweep for leftover old names, probably in the calculation state and any serialization of the mode.

A test should build the dictionary from a few key models and check the entries. A key with three base flags should appear under exactly those three bases. A key marked for the SD state only should appear only in that state, and one marked for the non-SD state should not show up in SD lookups. A key model with default flags should still register in the modes it did before the rename.